In 高级搜索, the 显示 boxes in the field list of a search scheme do not match what is stored. The folder's fields are kept as "1"/"0" text. A field shown as "1" should open ticked, and a ticked field should save as "1". Unticking 大小 and re-ticking 备注 should leave 备注 stored once, as "1", and drop 大小. Searching should then show 备注 and hide 大小, and the scheme should reopen from the menu with 备注 still ticked. The same "1"-as-ticked rule should hold for 继承 and the 用户权限清单 in a folder's 安全与授权 tab.

In FormListSearch the dgvItemView grid shows the scheme's fields. Its display column, dgvItemViewDisplay, is a plain DataGridViewCheckBoxColumn. The value behind it, itemview_display, holds "1" or "0" as text, not a boolean. A stock checkbox column probably cannot turn that text into a checked state on its own. So a field stored as "1" may not show ticked, and a click may write back a boolean instead of "1". The scheme round trip then drifts: ticks are lost on reopening, or the stored values no longer match what the list builder looks for.

The project already has its own column types in GARDAREX.Win, such as MyDataGridViewTextBoxColumn, which this designer file already uses. It also has a MyDataGridViewCheckBoxColumn. I will swap the display column to that class in the designer and not add per-form CellFormatting or CellParsing handlers. I expect it maps "1" to ticked and back, but I still need to confirm that in its code. The same mapping matters for Column9 (继承) in FormItemDir's dgvItemOwn and for the check cells of the 用户权限清单. I will check those grids the same way, so every "1" field gets one fix instead of scattered handlers.

The edge cases come from how users actually click. One is a box unticked and then ticked again within one session. Another is a field unticked outright. The saved scheme must hold 备注 exactly once, with no duplicate left behind by a row's edit history, and must not hold 大小 at all. Every stored row must carry "1". The number of rows with itemview_type '1' must equal the grid's row count, so the stored list and the grid agree. After 开始搜索, the sheet's dgvItem must drop item_size and keep item_desc visible. Reopening the scheme from the tsbSearchGuide drop-down by its id must show 备注 ticked again.

The test drives the real sheet through ItemTests.RunSheet, so that helper has to become internal. It reuses ImportSettingsTests.Modal for the naming dialog. Edits go through IDataGridViewEditingCell with BeginEdit and EndEdit, which is how a click on a box actually commits. The scheme is found again by name through ItemSeosGet and read back with ItemDataGet on aop_itemseo. After search and cancel I pump the message loop until no owned form is visible and item_size is gone, since the sheet reloads without blocking.

A companion test in the item tests covers the rights tab. It adds 张伟 on an upper folder, where 继承 must show unticked. On a folder below, his right must show ticked as inherited, and 删除 must refuse it with "继承权限不能删除！". The 用户权限清单 must show the administrator's eight rights all ticked. Together the two tests pin down that "1" reads as ticked and ticked writes as "1" wherever these grids bind text flags.